The removal paths for queued future presence events scan and modify _FutureEvents without taking _FutureSync. Adding, applying and peeking already hold that lock. When a cancel or removal runs at the same time as an add or as the scheduler applying the earliest item, the list can change under the scan. Indexes can then go stale, the wrong entry can be removed, or an out-of-range error can be thrown. Removing a scheduled event needs to be serialized with every other access to the queue, so that concurrent scheduling and cancellation stay consistent.

In this file there are two places that search _FutureEvents for an item and remove the first match. A match is either a case-insensitive UniqueID match, or a ForeignID match when the given item has a non-empty ForeignID. The first loop re-reads _FutureEvents.Count on each pass. The second, in the "not me, look in the queue" branch, takes lastIndex once and relies on breaking right after RemoveAt so it never reads past the shortened end. Neither holds _FutureSync, yet the field comment says adding, applying and peeking do. A concurrent insert can shift elements between the read of _FutureEvents[i] and the RemoveAt(i). A concurrent apply can shrink the list below the cached lastIndex. In both cases the wrong item may be dropped, or the index may throw.

The fix is to wrap each whole scan-and-remove in lock (_FutureSync). That makes the read of the count, the index walk and the RemoveAt a single step, as far as other lock holders are concerned. I am not locking only around RemoveAt, because the index found during the scan would still be stale. Switching to a synchronized ArrayList wrapper would have the same problem and would ignore the lock that the rest of the code already uses. The matching rules, the break-after-first-match behaviour and the return values stay the same. The cached lastIndex stays correct now, because nothing else can change the list while the lock is held. I am keeping its comment and re-indenting it. The field comment also changes to list removing among the operations that take _FutureSync.

The same unlocked pattern exists in RemoveScheduledEvent and in a second removal branch in a related file. Those need the same lock, and that doc comment needs to stop saying the removal runs without _FutureSync. Before nesting, I need to check that no caller already holds _FutureSync in a way that matters. C# monitors are re-entrant, so same-thread nesting is fine. A caller holding a different lock that others acquire after _FutureSync could deadlock, and that still needs a look. Nothing inside the loops calls out to other code, so the critical section stays short.

A test should run many adds and removals against the queue from several threads at once, with overlapping UniqueIDs. It should assert that no exception is thrown, that each successful removal returns true exactly once per matching item, and that the order by StartTime is kept afterwards. Single-threaded tests should pin down the existing behaviour: a case-insensitive UniqueID match, an empty ForeignID never matching on ForeignID alone, only the first match being removed, and false returned when nothing matches.